The management API finds the control service by resolving this machine's own host name and using its first address. That only works when the service runs on the same host. It also fails in test setups where the service answers on a particular address. Operators should be able to set a ControlServiceAddress in configuration, and the API should use it when it is given.

Right now CertHttpService sets Client.BaseAddress from GetUri() with no arguments. GetUri calls Dns.GetHostEntry(Dns.GetHostName()) and scans the machine's own address list, so the backend has to be on the same host as whichever address that scan picks. The new API tests probably expect the control service on 127.0.0.1, which a DNS lookup of the host name does not reliably return. I'll inject IConfiguration and pass configuration["ControlServiceAddress"] into GetUri as an optional address. When it is non-empty, GetUri returns http on port 52445 straight away. When it is null or empty, the DNS path runs as before. Making the parameter optional keeps any other GetUri() callers working.

The sibling service with the bearer pass-through needs the same override, but with https on 52443. The two must stay distinct. Constructor injection needs IConfiguration to be resolvable, which the host normally provides. A test should check that a configured address is used as-is with the right scheme and port, and that an empty value falls back to the lookup.